The export code in TDefStore is hard to read and maintain. Methods alias `this` through a local called `dlg` only to call their own members. Casts are redundant: converting to a base interface, casting `null`, boxing an index to `object`. The error-tracing loop uses meaningless names like `num1` to `num4`. I want this class cleaned up to match TDefSku, which is being tidied the same way, so the two stay easy to compare. Behaviour must not change: same package setup, same transformations, same failure message box.

`DoExport` and `Task_Sub1` both start by assigning `this` to a local `dlg` of type TDefStore. They then call `Task_Sub1`, `tracePackageError` and the three `oCustomTask1_Trans_Sub` methods through it. This is the same object, so the alias adds nothing except one more name for a reader to track. `DoExport` also casts `Connection2` to `DTS.Connection` before `Connections.Add`, and `Step2` to `DTS.Step` before `Steps.Add`. The transformation methods cast `Transformation2` to `DTS.Transformation`, and set locals to null through casts like `(DTS.Column)null`. I plan to drop the alias and call the members directly. I also plan to remove the upcasts and the null casts, because plain assignment already does those conversions.

The interop types for these upcasts still need a look. I expect `Connection2`, `Step2` and `Transformation2` to extend `Connection`, `Step` and `Transformation`, so the implicit conversion should compile. If one of them doesn't, the compiler will say so and that cast stays. I am keeping the `(DTS.Package2)this.goPackageOld` cast and the `(DTS.Package)goPackage` argument to `tracePackageError` exactly as they are.

`tracePackageError` is where readability suffers most. `num1` is only the starting index 1. `num2` and `num3` hold the error code and help context. `num4` is the step count. I will name them `lErrCode`, `lHelpContext` and `stepCount`, and start `index` at 1 directly. The loop bound stays `index <= stepCount`. The DTS Steps collection is 1-based, and with zero steps the body never runs, as before. `Steps.Item` takes an object, so passing the int boxes it implicitly and the `(object)` casts can go. `MsgBox` takes object prompt and title parameters, so the string concatenation and a bare `null` can go in uncast.

The arithmetic sits inside a `checked` block, so I need to be careful with it. Narrowing `lErrCode` and `lHelpContext` to int keeps its explicit cast. Both values start at 0, and those initial values are overwritten by `GetExecutionErrorInfo` anyway. Writing `HelpContext` and `Error` back into the longs is a widening conversion. That cannot overflow, so the explicit `(long)` is unnecessary. The `checked` block itself stays. The order of those two write-backs does not matter, since neither value is read again before the next failing step.

TDefSku goes through the identical cleanup in the same pass: `dlg` removed, upcasts dropped, and the same renamed variables in its `tracePackageError`. Keeping the two classes textually parallel is the point of doing them together. If a third export class built on this pattern exists, it probably deserves the same treatment later, but that needs checking. I am not touching the comments about step naming, execution order and `UnInitialize`, because they still describe the code accurately.

There should be no behavioural change, so a test should pin down what users see. It should build a package with a step forced to fail and run `DoExport`. It should then check that exactly one message is raised per failing step. That message should be the step name followed by " failed", a CRLF, the source, another CRLF and the description, with OkOnly style. It should also confirm that a successful export produces no message. Compiling cleanly with the casts removed is the other thing to confirm.